In the task planning main window, the tree on the left does not get its intended 230-pixel width at startup. When the window is resized, it grows and shrinks along with the grid. The task grid also squeezes its columns to the panel width, which cuts off cell contents. The tree should start at the intended width and keep it on resize, and the grid columns should size to their contents so that entries stay readable.

Right now `splitContainer` gets `SplitterDistance = 230` in its object initializer, while it is still being built. At that point the container has its default size even though `Dock` is already set, so the value is probably clamped or recalculated once layout happens. That explains why the tree panel does not come up at 230. Because the container has no fixed panel, resizing also shares the extra space between both sides. The grid `dgvAufgaben` uses `AutoSizeColumnsMode.Fill`, so columns are stretched or squeezed to fit the panel instead of their content.

I will take the distance out of the initializer and set `FixedPanel = FixedPanel.Panel1` there, so the tree keeps its width while Panel2 absorbs any size change. I will then set `SplitterDistance = 230` in the constructor right after `InitializeComponent()`, which is presumably where the container is built and laid out. I will switch the grid to `AllCells`, which can produce a horizontal scrollbar for wide data. That is acceptable. A manual check should confirm the tree is 230 wide on start, stays that width while resizing, and that grid columns fit their longest cell.